While we push settings to the UM server, certificate errors are ignored for every HTTPS request the process makes, not just the one to the UM server. The bypass should apply only to requests addressed to that server. Other requests should be validated normally.

Right now ServerCertificateValidator adds a callback to ServicePointManager.ServerCertificateValidationCallback that returns true unconditionally. That callback is process-wide, so while the using block around AuthRestApi.AuthPut is active, any other HTTPS request on another thread also has its certificate errors ignored. I want to keep the bypass for the UM server, which probably uses a self-signed certificate. The scoping should come from the request itself rather than from timing.

I'll pass serverAddress into the constructor and store its authority, built by parsing "https://" plus the address as a Uri. That way a host with an explicit port compares the same way as the request's RequestUri.Authority. The callback then accepts when sslPolicyErrors is None. Otherwise it accepts only when the sender is an HttpWebRequest whose authority matches. A sender of any other type falls back to normal validation. A test should check that an invalid certificate from the UM host is accepted, and that one from a different host, or the same host on a different port, is rejected.